Registry keys whose names contain a forward slash cannot be stored and restored correctly. Windows allows "/" inside a key name, but the tool treats it as a path separator. Recursively stored child keys are written with slash-joined names, and lookups split on both "\" and "/". A key such as "Foo/Bar" therefore resolves to a different or missing path. Backslash should be the only separator, and slash-containing key names should survive a store and restore unchanged.

Right now StoreRecursive writes each child Key element's name as the parent name plus "/" plus the subkey name. GetRegistryKey then splits the name attribute on both '\\' and '/' and walks the segments, so the two choices work together. The problem is that "/" is a legal character inside a Windows registry key name. A subkey literally named "a/b" gets torn into two segments. Once a segment is missing the walk yields null, so that key is treated as not found, or it could resolve to an unrelated nested key. The ambiguity comes from the separator, not from anything else in the walk.

I'll make backslash the one separator, since it is the registry's own path separator and cannot appear in a key name. StoreRecursive will join with "\\" and GetRegistryKey will split only on '\\'. I'm not escaping slashes in stored names or adding an alternate syntax, because that would just carry the ambiguity into the file format. The comments in the StoreRecursiveValues case and in GetRegistryKey also need rewording, since they describe slash joining. Restore files already written with slash-joined recursive names will no longer resolve nested keys, so any existing files probably need regenerating; I should check whether any exist. A test should store a tree with a subkey named with a "/" and confirm the restore file records it under a backslash-joined name. It should also confirm GetRegistryKey opens exactly that key rather than splitting it.